Pasting a pattern from a file on the cs15_02 form is only tested for a bad value that the error message reports as Line 32. A non-numeric manual interval, which the message should report as Line 33, has no test. Add one so the reported line and the rejection stay correct.

The existing test writes a corrupted CSV and answers the file dialog with it. It runs the PTN_Paste_from_File menu on cs15_02 and checks two things: the message is Open_File_Error_Message followed by " Line : 32", and cs15_Sub_PTN[1].TextBox_Value_Number_Of_Step stays at 0. The manual interval field is parsed by the same import but is not exercised. A wrong line number or a partial write there would go unnoticed. No production code changes, so this only pins down behaviour that should already exist.

I reuse the same form and lines array and set lines[31] to "x, 1". The reported number does not simply equal the array index, so the expected text is taken from the field's documented position, Line 33. I write the file again, answer the dialog again and rerun the menu. Then I assert the message is Open_File_Error_Message followed by " Line : 33" and that Number_Of_Step is still 0, proving the rejected file does not partly populate the pattern. I should check that the earlier corrupted entry does not trigger first, or the message would report a different line.